When a user both owns a document and is its reviewer (or approver or shared-with user), the documents-by-permission listings report it as "Contribute" instead of "Manage". The later Contribute pass overwrites the level the Manage pass already set. A document matched by several groups should keep the highest permission, so users are not shown less access than they have.

In this method the Manage pass sets Permission to "Manage" on the caller's own DocumentEntity instances and adds them to lstResultingDocuments. The Contribute pass then builds DocumentsByContribute from the input documents. It filters only by the custom Manage/View contract IDs and then sets "Contribute" on everything left. A document created by the user who is also its reviewer ends up in both groups. Because it is the same object, the second write overwrites "Manage" and the already-added entry in the result changes too. The existing comment describes this last-write-wins order. View already skips documents present in the result.

The fix is for Contribute to do what View does: before assigning, drop any document whose RowKey is already in lstResultingDocuments. I compare by RowKey, not reference, to match how the result is checked elsewhere. Another option is to compare permission ranks at write time, but excluding from the group is simpler and consistent with the View pass. The comment needs updating. The by-contract variant has the same flaw against documentsWithPermission and needs the same filter. A test should cover both methods: a self-created document reviewed by the user stays "Manage", and someone else's document reviewed by the user is still "Contribute".